The phone-ring test sets up a second-day save at rank 19 and assumes the rank drops on its own. With current game behaviour the rank only drops after fans actually fall, which happens when the app has been closed for some days. The test should build that situation honestly so it keeps checking the ringing phone, the waiting rank message and the Go button to the rank panel.

Right now the test seeds the record with only rankValue and lastRank at 19, and its comment says the fans no longer reach rank 19. Nothing in the record causes a fan loss, so the rank-drop message depends on whatever the default fan count happens to be. I want the precondition spelled out. The save needs fansValue set to 400, which the new comment calls just enough for rank 19, and a CloseAppTime four days in the past. Then fans fall when play starts, the rank drops to 20 and message 6.3 waits on the phone.

CloseAppTime has to be written in the format the loader probably parses. I'll use MM/dd/yyyy HH:mm:ss with InvariantCulture so the machine's locale can't change it. A `using` alias for System.DateTime avoids a likely name clash with the other namespaces this file imports. I'm using a relative time, DateTime.Now minus four days, instead of a fixed date so the gap stays the same on every run. Beyond the existing checks on the ring, the message and PhoneRankText reading 20, I'll also assert that GameRecordStateModel.fansValue ends up below 400. That proves the drop really came from lost fans.